Tidy up the database helper class in the DorbeRen namespace. Several methods carry one-use temporary variables and redundant conversions. A throw is built from a separate exception variable. Cell values get an intermediate string, and the procedure name is copied into a local. An int is passed back through Convert.ToInt32, and an error message that is already a string gets ToString called on it. This noise makes the data-access code harder to read and review. It should be simplified with no change in behaviour.

The class has a lot of ceremony that adds nothing. The constructor path that requires integrated security builds an InvalidOperationException into a local and then throws it. The routine that dumps table rows copies each obj.ToString() into appendMe before appending it to result. The stored-procedure method copies procName into proc and passes proc to the SqlCommand. It also pulls a cell into t and converts it into colStatus before storing it in returnVals[c]. The ExecuteSql path wraps rowCount in System.Convert.ToInt32 on return, and the caller does the same to the result of this.ExecuteSql. Judging from the plain `rowCount = -1` assignment, the int return of ExecuteSql and the call being assigned to rowCount, these are already ints. The catch block also calls ToString on ex.Message, which is already a string.

My plan is to inline each temporary and drop each conversion that does nothing. I am keeping the logic itself as it is. That covers the cell index choice `table.Columns.Count > 1 ? 1 : 0` and its explanatory comment, the surrounding try/catch, and setting rowCount to -1 on an exception. The one thing to check is that removing Convert.ToInt32 around rowCount and the ExecuteSql result does not change types anywhere. If either were a long or an object, the compiler would flag it. The exception message text stays exactly the same, and StringBuilder.Append(string) behaves the same whether or not the value goes through a local first.

No other files need changes. Because the intent is zero behaviour change, the existing tests should pass unmodified. It is still worth having tests that pin down a few things: the exception type and message when integrated security is false, the tab-separated row output, the status values read from the procedure's result column, and -1 coming back when the SQL fails.